When a bonus game is restored, the player's input lock is decided too early, before the active group is restored. Restored games then end up unlocked or locked wrongly. Input should only be allowed once the game is fully set up and the machine is back at bonus start.

Right now the restore path sets Interactive from Machine.State == SlotMachineG0State.SMG0S_BonusGameStart right after the strike count is restored. That happens before UISpin is hidden and before SetActiveGroup(group) runs. Input can therefore be enabled while the rest of the restore is still changing the scene. It is also possible that SetActiveGroup, or something between the two points, changes interactivity itself and overrides the flag. I still need to check whether SetActiveGroup touches Interactive.

The fix is to move the same assignment, with the same condition and comment, to just after SetActiveGroup returns. It stays before the check on its result, so the lock is decided whichever way that goes. I am keeping the condition as it is and only changing where it runs.

A test should restore a game in bonus-start state and in another state. After the restore, Interactive should be true only in the bonus-start case. It should also stay correct when SetActiveGroup fails.